The crit chance tutorial test for job 15 checks only that the tutorial batch starts and steps through correctly when an item with crit chance is inspected in the barracks. It never checks that the inspected item shows how much crit chance it adds. The test should also require that the added crit chance value is displayed before the tutorial text appears, so the player sees the number the tutorial explains.

Right now the test finds the positions of the "Crit_Tutorial1_Intro" and "Crit_Tutorial2_Values" tutorial texts in the recorded screen output. It asserts they appear in order, and then asserts that no TutorialText or FullscreenBlockerView follows the last step. Nothing verifies the stat widget itself. A regression that hides the crit chance value, or shows it with the wrong formatting, would still pass.

I want to add one assertion on the part of the screen before the first tutorial text. It should match a CriticalChance StatWidget entry whose Value is the green-tagged "[00A014]5%[-]". The widget index can vary, so I match it with \d+ and don't hard-code it. I escape the square brackets so they count as literal characters. Limiting the match to the substring before `first` pins the order: the value must be visible when the batch begins. I also update the header comment to say this. No production code changes, so the test now has to reflect the behaviour we expect.